The tests for the auditing, data-check and data-tool administration screens sit in the wrong test class, among tests of unrelated features like licence sessions and asset find grids. A separate test class is meant to cover the administration screens' jobs, posted the way their pages post them. These three scenarios belong there, so someone looking for administration coverage finds it in one place. That class should also use the shared sign-in and administrator fixtures instead of its own copies. The moved tests must keep checking exactly what they check now.

This class holds three tests that exercise administration screens. EditOfARecordIsInItsAuditLogAndItsAuditView turns auditing on with SetAuditing, edits an address's city and checks that the printed log has the Everett→Seattle change. It then reads the Tokens out of the ViewLog page with a Regex and checks that every AuditHistory-Band0 row belongs to that one record. A finally block turns auditing back off. DataCheckScriptPassesAndFailsAsWrittenOnItsSqlCount inserts two validation scripts that pass or fail on a COUNT(*) over Assets. It checks ExecuteSQL, ExecuteDataCheck and ValidateCode, including the "-1|" and "0|" prefixes. DataToolMergesADuplicatePairAndPurgesOldLogs builds two categories with the same description and finds their group by the MD5 of that description. It picks a winner, processes the duplicates, checks "No records selected" when there are no deletions, and then reduces DataToolLogs to zero. Its small helper, DataToolState, polls GetCurrentState until percentage reaches 100.

These tests sit here only because this class already has the fixtures they need. They have nothing to do with the tests around them. There is a class described as covering the administration screens' jobs, and that is where they belong. I'm moving all three, plus DataToolState, into AdministrationScreenTests. I'm keeping their bodies as they are, because what they prove is not changing, only where they live.

For the moved code to compile there, AdministrationScreenTests needs what these tests rely on: System.Security.Cryptography and System.Text for the MD5 hash, bravator.Models for CymeToDataContext, and a static import of Tests.Fixtures. The Fixtures import probably supplies SignIn, SetAuditing, NewAsset, FacilityUID and Poll, but I should check each one resolves. Once the Fixtures import is in, that class's private Admin constant and its SignIn that forwards to JobTests.SignIn become redundant or ambiguous. So I'm switching it to the shared AdminUID and Fixtures' SignIn. I'm keeping only the Administrator security-group constant, with a note that db/data.sql seeds it. Its existing security-group test also changes from a try/finally to `using var browser`, the same form the moved tests use.

Once the tests are gone from this class, some usings here are no longer needed. System.Security.Cryptography, System.Text, System.Text.RegularExpressions and Newtonsoft.Json.Linq are used only by the moved code, so they go. System.Net, System.Linq, bravator.Models and the Fixtures import stay, since the tests that remain may still use them. I'll let the compiler confirm that.

A few edge cases need care. The audit test changes a global setting, so its finally block that restores SetAuditing(browser, 0) must move with it. Otherwise a failure would leave auditing on for other tests. The data-tool test depends on database state: the DataToolLogWip count and the soft-delete flags. Moving it to another class may change which tests xUnit runs in parallel with it. If the two classes share a collection today and the new one does not, log purging could collide with another test. This is worth a look. The conditional AddConfigurationField call, which only fires when cDescription is still offered, has to stay conditional so reruns work.

No new behaviour needs testing. The check is that the suite still finds and runs the same three facts by name, now under AdministrationScreenTests, with the same assertions and results. The security-group test must still pass using AdminUID in place of its old local constant.